The tab-bar start-up code, the user-detail form, the testimonial block and the pages that build requests all compare against bare numbers: page type 1 for a landing page, app pages 0 to 18, request types 0 to 8. Nobody can tell from a `case 12:` or `RequestType = 5` what is meant without digging through other files, and values such as 16 to 18 already appear out of order. I want every one of these page and request codes expressed by name, from one shared definition. Nothing the user sees should change: the same numbers must still open the same pages and forms.

Right now the tab bar's start-up handler reads `pageType` and `appPage` as strings and runs them through `Convert.ToInt32`. A page type of 1 pushes a modal landing page. A null `appPage` converts to 0 and shows LandingPage1, 1 shows LandingPage2, and any other value shows nothing. The second switch maps 0 to 18 onto Home (nothing pushed), Shop, the coupon form, Party, the consultant form, Entertainment, the four shop categories, beauty tips, Mirror, beauty cards, tell-a-friend, Catalog, More, Privacy, Terms and Imprint. Several of those branches also set `RequestViewModel.RequestType` to 2, 3 or 5, and `OnCouponClicked` sets it to 2.

The same request numbers are read in other places. The testimonial switch groups 0 and 2 together and treats 3 and 1 separately. AppUserDetail branches on 2, 4, 5, 6, 7 and 8. The consultant list filters to managers when the type is 3. Two landing pages rebuild the TabBar with `4.ToString()`. Nothing ties these sites together, so a typo in any one of them would pass quietly. That missing shared definition is the real problem.

I plan to add named enums to `Config`, which already holds `ShopCategory` and `DEFAULT_PADDING`: a page type, the landing pages, the app pages and the request types. Each call site then casts with `(int)`. I am not changing `RequestType` or the `appPage` string into enum-typed fields. That would reach into `RequestViewModel` and into whatever produces `appPage`, and could alter what gets stored or sent. Casting at the comparison keeps every value an int and limits the change to readability. Because a cast of an enum constant is itself a constant expression, the casts can go directly into `case` labels. A side benefit is that the compiler will still reject two labels in one switch that resolve to the same value, just as it does for literals.

The main risk is numbering. Each enum member needs an explicit value equal to the literal it replaces. HOME must be 0, PRIVACY 16, TERMS 17 and IMPRINT 18, even though the switch lists them in the order 17, 18, 16. On the request side, ORDER is 0, PARTY 1, COUPON 2, MAKE_MONEY 3, VOTE 4, BEAUTYCARD 5, TELL_A_FRIEND 6 and EDIT_PROFILE 7. AppPages reuses the name MAKE_MONEY for page 4, which the code comment calls "book consultant". The TabBar calls have to cast to int before calling `ToString`. Without the cast they would pass "MAKE_MONEY" instead of "4", and `Convert.ToInt32` would throw on it. The null-to-0 landing behaviour and the silent fall-through for out-of-range numbers stay as they are.

While I'm in these files I'll also rename a few unclear locals: `rmv` becomes `request`, `uc` becomes `userCountry`, `t` becomes `formLayout`. `profileImageWidth` actually weights the text column, so it becomes `textColumnWidth`. I'll inline a couple of single-use analytics and id variables. The case for request type 8 in AppUserDetail needs a check, because the enum it refers to has to resolve to 8.

For tests, I want a check that every enum member's integer value equals its old literal. I also want to confirm that the string passed to TabBar from the landing pages is exactly "4". Finally, for `appPage` values 0 through 18, plus null and an out-of-range number, I want to confirm that the same page type is opened and the same `RequestType` is set as before.